The match-clearing loop in GameManagerType2 uses a misleading loop variable name ("bull") and a vague local ("obj"). The cannon scripts also use an unclear coroutine name. The naming should read clearly so the blast-spawning and cleanup logic is easy to follow. Behaviour must not change.

In GameManagerType2, the loop over ballsMatched names each entry "bull". For each one it spawns a "SmallBlast" from the pool at the ball's position and rotation, and holds the result in "obj". It then returns the ball to the pool, clears its fill value through ReplaceFillVal at myPathIndex, removes it from ballsArray, and starts DelayDestroy on obj.gameObject. Calling .gameObject on something that is already a GameObject only returns the object itself, so that call is noise.

I'll rename the loop variable to "ball" and the spawned object to "blast", and pass blast directly to DelayDestroy. The order of calls stays exactly the same. The companion renames in CanonType2 and CanonType3 turn distroyDestroy into DelayDestroy, so the name means the same thing across scripts. Those methods are private to each class, so the renames should not clash. I should still check that no other callers use the old name. No behavioural test is needed beyond confirming that matched balls still explode and get cleared.